The flash writer code has leftover type clutter in two places. The hex formatting of the loop counter and of the device address goes through an extra long conversion before being formatted, and a long local is initialised with an int default. The behaviour and the bytes sent to the device should stay exactly the same, but the code should read plainly.

In the send loop, the counter i is turned into a long with Conversions.ToLong and then passed to Conversion.Hex to show in txt.Text. In SetFlashWriteCommand, w is already declared long and holds 4293918720L plus adr, yet it is still wrapped in Conversions.ToLong before Conversion.Hex. Its declaration also uses default(int), which gives the same zero but reads like a type mismatch. I plan to pass i and w to Conversion.Hex directly and change the default to default(long).

The one risk is the loop counter. If i is an int, Conversion.Hex on an int should give the same digits as on a long for non-negative values, but for negative values the output width would differ. The counter is probably never negative here, and I still need to confirm its declared type. For w the value is already long, so the string wkS, and the bytes that Strings.Mid pulls from its pairs of characters into buff[4] onward, do not change. A test should check that offset 0x40000 still produces FFF40000 in bytes 4 to 7, high byte first, and that the displayed counter text is unchanged.